In the UPS courier module, PokazEtykiety (show labels) and WydrukEtykiety (print labels) always return false, even when the PDF was displayed or sent to the printer. Callers cannot tell success from failure. Both should return true when the labels were actually shown or printed, and false otherwise. Errors should still be reported in a message box, not thrown.

Both methods declare a local flag b, probably initialised to false and returned at the end. Neither ever sets it. Inside the try block, when labels exist, they build a PDF with UtworzPdfZGIF(_Etykiety, false). PokazEtykiety then calls PomocnePDF.PDF.Wyswietl, and WydrukEtykiety calls PomocnePDF.PDF.Drukuj with the DomyslnaDrukarkaEtykiet printer settings. The doc comments even admit they always return false. The smallest fix is to set b = true right after the Wyswietl or Drukuj call, inside that same branch. That way a missing-labels case or any exception caught by the handler still leaves it false. I am keeping the catch-and-message-box behaviour rather than throwing, since callers probably depend on it. I will update both summaries to match.

Other call sites that ignore or invert the return value need a look, because some may have worked around the constant false. A test should pin three cases: true after a successful show or print, false when there are no labels, and false when PDF creation or printing throws.